Game mode and GUI state are tracked as bare integers across many scripts. For game mode, 0 means campaign and 1 means battle. For the GUI Mode, 0 means play, 1 means pause and 2 means end. Readers have to hunt down comments to learn what each number means, and a typo compiles without complaint. These values should be named everywhere they are set or compared, and behaviour should not change.

Right now game_starter compares game_mode against 1 in several places: level selection, start_the_game, the player setup and the immediate start for battle. It also writes gui_script.Mode = 0 when play begins and -1 while waiting. The same magic numbers turn up in MouseLook, InGameGUI, time_controller, the AI scripts, the menus and FPSInputController. They are documented only by scattered comments like "Mode 0 is the campaign, mode 1 is head-to-head".

I want a named gameMode for the mode stored in game_data, with single and battle, and a GameMode for the GUI Mode, with Play, Pause and End. game_data still stores and returns an int through set_gameMode and get_gameMode, so for now I'll cast with (int)gameMode.battle rather than change that API and every caller's storage. The cast keeps the numeric values identical, so single must be 0 and battle must be 1.

gui_script.Mode is assigned enum members directly, so its declared type probably becomes GameMode. That raises an edge case: game_starter still sets Mode = -1 for the waiting state, and that literal has no named member. I need to check that it still compiles against the new type, and possibly add a named waiting value later. The comments that mention the numbers need rewording too.

Tests, or a manual pass, should confirm that battle still starts immediately, campaign waits for start_the_game, and pause and end set Mode as before.